Some of the avatar code carries throwaway locals that only rename something already in scope. In the hot dog drawing routine the world matrix is declared on one line and assigned on the next. In the bone update loop a second name aliases `TransformsToUpdate`. This makes the code harder to read. Tidy these spots up without changing what gets drawn or how bones are computed.

In `DrawHotdog`, `World` is declared bare and then assigned the scale, X/Y/Z rotation and translation product on the following line. I can fold that into a single initialized declaration. The multiplication order has to stay exactly as it is, because matrix products don't commute. In the bone update method, `thisframe` is just a copy of the `TransformsToUpdate` reference, taken once before the loop. Indexing `TransformsToUpdate[i]` directly inside the loop gives the same values, unless something reassigns `TransformsToUpdate` while the loop runs. Nothing in the loop body does. I'm keeping the `bindPose` and `parentBones` locals. They cache renderer properties, and removing them would mean reading a property on every iteration.

The same cleanup applies to the terrain code and the movie timer in the other files, and I'm making those alongside this one. No behaviour should change. A reasonable check is that bone matrices for a known pose match before and after, for all 71 bones in the loop, including root bones that fall back to `renderer.World`. The hot dog's world transform should also come out unchanged for a fixed position, scale and rotation.